When a barcode is scanned while the cursor is in the sales entry box, the code gets handled twice, or the cashier's half-typed entry is wiped. Each scan should be processed exactly once. Anything typed by hand should be kept unless the scan itself went into the box.

Right now SalesForm_BarcodeScanned always clears textBoxEntry and sends the barcode straight to salesTransactionBL.ProcessEntry. It assumes the scanner's keystrokes also landed in the box and that the box's Enter handling will then find it empty. That assumption fails in two ways. When the box is focused, the scanned characters and the trailing Enter reach textBoxEntry_KeyPress, so the same code can be processed again through the box's own path. When the box is not focused, clearing it throws away whatever the cashier had typed, even though the scan never touched it.

My plan is to let focus decide which path handles the scan. If textBoxEntry is focused, the event handler does nothing, and the box's existing Enter handling, which requires Text.Length > 0, processes the scanned text the same way as a typed entry. Otherwise the event processes the barcode directly and leaves the box alone. I am choosing this over keeping the clear and suppressing the box's Enter, because one path per scan is simpler. The stale comment in the KeyPress handler about the box already being emptied goes away.

Two things still need checking. First, that the Enter path treats a scanned code the same as ProcessEntry(Barcode, true) does; the second argument probably marks the entry as a scan. Second, how the form's scanner detection behaves when focus is elsewhere.

Tests should cover three cases: a scan with the box focused is processed once, a scan without focus is processed once, and a scan without focus preserves any partial text in the box.